Test comments across the suite open with internal labels such as D1, D6, D7, D8, D10 and D13. They tag which area a test belongs to, but nothing in the code explains them, so a reader can't tell what "D7" means. In the room template tests, each comment should say in plain words what it covers, for example "Room templates", "A template copy…" or "Template rules". The rest of each comment should stay as it is, so it explains the behaviour being tested without needing the labels.

In RoomTemplateTests, every explanatory comment starts with a D7 marker. The class comment reads "D7 room templates…", and the comments on the copy test, the room-to-template copy test, the switching test and the rights-gating test start with "D7:" or "D7 rules:". The marker adds nothing a reader can use. The wording after it already explains the behaviour: a copy takes the original's items and data sheet values; a room and a template are never the same room whatever their ids; rooms without a name or area take the template's; limited rights change only what they allow. The same labels show up in other test files too, such as D1, D6, D8, D10 and D13, so this is a sweep of the whole suite rather than a fix to one file.

I could swap the codes for links to some external document, but that only moves the problem somewhere else. Dropping the prefix and keeping the sentence is simpler and says more. Most comments only need the first word capitalised once the label goes. "D7 room templates" becomes "Room templates". "D7 rules" needs an actual noun to stay meaningful, so it becomes "Template rules". I'll keep the rest of each comment word for word, including the note about the process-wide item cache that ProjectBase builds and why these tests run in their own collection. That note still explains the [Collection(ConfigureCollection.Name)] attribute.

Only comments change. The test names, the assertions, the collection attribute and the Dispose method all stay the same, so this is not a change in behaviour and needs no new test. The check is that the suite still builds and runs as before. I'll also search for any leftover "D" followed by a number in comments across the tests.